The process-scan helpers in the MWP API crash under Mono. If a process exits after Process.GetProcesses() returns and before its name is read, reading ProcessName throws InvalidOperationException. That aborts the check for a running server and the shutdown and kill paths. A process that has already gone should count as not running, and the scan should carry on.

Every loop here walks Process.GetProcesses() and calls process.ProcessName.StartsWith(...) directly. That covers the is-running check, the loop in the shutdown path that sends "MWPCMND QUIT ", the wait loop that sets running, and the kill loop that calls process.Kill(). Under Mono the name is read lazily. A process that exits between the snapshot and the name lookup throws InvalidOperationException, which escapes the foreach and fails the whole operation. On a busy machine short-lived processes make this a real race, not a theoretical one.

I'll put the name match in one private static helper, NameStartsWith. It catches only InvalidOperationException and returns false, so a vanished process simply doesn't match. I'm not filtering by process id or catching broadly: other exceptions should still surface, and the helper means the rule lives in one place instead of a try/catch inside four loops. One gap stays open in the kill loop. It still reads process.ProcessName again for the log message and calls Kill(), and the process could exit between those steps. That needs a separate look. A test should give a process whose ProcessName throws InvalidOperationException and check that the scans skip it and still find a matching live process.